On the Pump/CV vs System graph tab, the form opens with neither flow-range option selected, so the flow range is left undefined until the user clicks one. Changing the X-axis units does nothing, and the flow pulled for the pump curves is always the mass quantity even when volumetric units are chosen. The form should open on automatic flow range, and the plotted flow should follow the selected units.

Right now both flow-range radio buttons are built in the designer initializers without either being checked. Any code that reads the range mode has to guess, and the user sees an ambiguous choice. Automatic is the sensible default. I'll set Checked in the initializer of opt_PvSFlowRangeAutomatic rather than in a load routine, so the designer state and the runtime state agree. Because the initializer runs before the field is assigned, probably no WithEvents handler fires during construction. I still need to check that nothing assumes the user option starts checked.

In the same area, CMB_XUnits_PumpVsSystem_SelectedIndexChanged has no Handles clause, so DirtyBottomTitle never gets set when cmb_PvSXUnits changes. I'll wire it to cmb_PvSXUnits.SelectedIndexChanged. The GetJctOutputVars call always asks for output variable 29 (mass). It should ask for 30 when cmb_PvSXUnits has a selection and cmb_PVSFlowType index 0 is chosen, and fall back to 29 otherwise. A test should open the form and confirm Automatic is checked. It should then switch the flow type and confirm the junction data comes from the matching quantity and the bottom title is marked dirty.